The KCF tracker node has no test of its own. The test file already exercises the GOTURN tracker, but nothing checks that KCF starts tracking only when asked, that it follows an object across frames, and that it holds its last box when disabled. A behavioural test is wanted so a future change to the wrapper or to OpenCV cannot quietly break tracking.

The node's Update takes an image, an initial rectangle, an initialize flag and an enabled flag. It outputs a rectangle and a tracked flag. I plan to build the scene with the Square helper the file already has and drive it frame by frame. The first checks are simple. Before Initialize, tracked must be false. On the Initialize frame, the output must equal the ROI exactly. After that I move the square by four pixels in x and two in y for ten steps. Then I check that tracking holds, that the box has moved near the square, and that the width stays at 30. OpenCV's KCF learns on the first frame after Initialize, so the box trails the square by one step. For that reason I use ranges for X and Y, not exact values. I also comment the lag so nobody tightens the bounds later.

Last, I call Update with enabled false on a square far away and assert that the output equals the previous rectangle. That pins down the hold behaviour. The node is disposed at the end, as the other tests do.